If writing the sequence cursor back fails in the cleanup after a Pavo device operation, the per-device lock is never released. Every later request for that device then blocks. The lock must always be freed, whether or not the sequence write-back succeeds.

In the `finally` blocks of `PavoDeviceService`, I write the sequence cursor back with `AdvanceSequenceAsync` and then call `deviceLock.Release()`. In the second method the same block also opens a new connection through `DatabaseHelper.GetConnection()` and `OpenAsync`. Any exception from that database work skips the release, so the device lock stays taken for good. That work can fail in several ways: the connection may not open, or the update may throw. The write-back is deliberate. It runs even after the device call throws, because sent requests may have used up sequence numbers, and it uses `CancellationToken.None`. I don't want to swallow its errors. I only need the release to run no matter what happens.

I'll nest a `try/finally` inside the existing `finally`. The write-back, including opening the connection where that applies, goes in the `try`, and `deviceLock.Release()` goes in the inner `finally`. Catching and logging would hide a lost cursor, so I'm not doing that. Moving the release before the write-back would let another request read a stale sequence, so that's out too. The same pattern lives in another file's matching method, which needs the same fix. A test should make `AdvanceSequenceAsync` or the connection open throw, then check that the exception still reaches the caller and that a second call on the same device gets the lock without hanging.